Two problems on the pull-friends-into-groups form. Clicking the start button again while a pull run is still going launches another run alongside it, so the same friend–group pairs can be worked through twice at once. Only one run should be active at a time; an extra click during a run should do nothing. Also, after "select all" or "unselect all" on the friend or group grid, each row's checkbox image changes but its remembered state does not. Clicking a single row afterwards can then toggle it the wrong way. Each row's state should match what it shows.

The start handler sets quickAddFriendFlag to true and creates a local Thread over AddInGroup each time it runs. Nothing remembers the previous thread, so a second click while the first loop is still running starts a second foreground thread on the same selection. Both then walk the pairs. The flag cannot guard against this: per the existing comment, the run clears it when it ends, and the handler sets it to true again on every click. A second click sets it back to true while the first run is still going, so it tells nothing about whether a run is active.

I'm keeping the thread in a field, threadNewGroup. Before setting the flag, if that thread is non-null and IsAlive, I return without doing anything. Otherwise I set the flag and start a fresh thread as before. I considered testing the flag instead, but it is set in the handler and cleared only when the run ends, so it is unreliable. IsAlive describes the worker itself, which is what I need. Once a run finishes, the thread is no longer alive and the next click goes ahead normally. The check and the start both run on the UI thread, so two clicks cannot race past the check together.

In Cells[0], the select-all and unselect-all loops for dgvFriData and dgvGrouData only swap the checkbox image in Value. The single-row click handler probably decides which way to toggle from Cells[0].Tag, so the Tag goes stale after a bulk action. I'll set Tag to 1 when selecting all and 0 when unselecting all, for both grids. I still need to check that the per-row handler really reads Tag with these values, and that rows added later get a sensible initial Tag.

Tests should cover three things. A second click while a run is alive must start no new thread. A click after a run has finished must start one. After select-all, clicking one row must deselect it, and after unselect-all it must select it, on both grids.